When a full ready room's countdown runs out and hero selection starts, hero selection should also run on its own timer. Today it comes up with no countdown, so it is not bounded. A test should check that both players see the timer running.

The existing network test readies both players in a full room and checks that everyone reaches Selection. It never checks whether hero selection itself is timed. The timer length is probably a gameplay modifier option, so the config needs a list of timers options next to the boolean and plain option lists. The asset loader has to add that list to the records it yields, or the engine never sees it. I would rather have the timer come from data than hard-code a duration. The new timer entry may make a frontend test's `Entries.Single()` call match more than one entry, so I narrow it to the QuickAITurns modifier.

For the test, I add a helper `IsCountingDown` that reads `InPlayerSelectionState.IsCountdown`. After the existing wait for Selection, I wait with `Server.Run` until both instances report true, because the state change and the countdown start may arrive at different times. I also rename the test to say it checks the timer.